When nothing is selected in the base-info item tree, saving or adding an item crashes with a null reference instead of proceeding. The save should work without a selected node, skipping the checks against siblings for duplicate names, so users don't hit an unhandled error.

Right now the save logic reads treeView1.SelectedNode.Parent right away to decide whether the selection is a main node or a sub node. From that it fills strFatherName and the sibling collection node. If the tree has no selection, SelectedNode is null and that first access throws. Further down, the duplicate-name loop walks node whenever strFatherName equals strIsMain. So even if I only guarded the first access, a null node could still reach the foreach.

I'll add an explicit null-selection branch at the top that leaves strFatherName and node at their defaults. Then the sibling loop will require node != null as well as the name comparison. I'm choosing this over returning early with a message because saving without a selection should probably still work, just without the sibling duplicate check. I still need to look at the other checks in that block, such as the main-item-name exists message, to confirm they don't depend on node. A test should save with no node selected and confirm there is no exception. It should also confirm that duplicate detection still fires when a main node or sub node is selected.